When a match starts, players sometimes end up on the wrong ship or driving someone else's player object. The spawn logic assumes that Photon's player list is ordered with all team 1 players first and then team 2, but players join in any order. Each player should be spawned on the ship of the team they picked in the room, named after themselves and owned by their own client. Also, on every client the main camera ends up following whichever player was spawned last. Each client's camera should follow its own player.

Right now the master loops over the team 1 entries of the chosen room and, for index i, takes `PhotonNetwork.PlayerList[i]` as that team member. For team 2 it uses `PhotonNetwork.PlayerList[numberT2 + i]`, with `numberT2` set to `team1.Count`. That player supplies the nickname passed to the `SendInfo` RPC, the target of `TransferOwnership` for the spawned object and the main camera's view, and the object's name. The comments even state the assumption: the list order must match the team order. Nothing guarantees that. `PlayerList` follows Photon's own ordering, not the order players picked teams. If the second player to join chose team 1 and the first chose team 2, they swap ships.

The room data already knows who is on which team. Each entry in `team1` and `team2` carries a `playerID`, and that is presumably the Photon actor number recorded when the player joined a side. I should check that this is really how `playerID` gets filled. So for each team entry I'll find the `Player` in `PhotonNetwork.PlayerList` whose `ActorNumber` equals that `playerID`. I'll use that one object for the RPC nickname, both ownership transfers, the log line and the object name. Doing the lookup once per iteration keeps the body readable.

I considered sorting `PlayerList` by team before spawning, or working out better offsets. Both still tie the result to list positions. Matching on actor number is the direct link and doesn't care about join order. Once the lookup is in place, the index arithmetic through `numberT2` no longer decides who spawns where. It only survives in a debug log, and I'll drop the comments that explain the old indexing.

The camera is a separate bug in the method that attaches the spawned player. There, `SendInfo` runs on every client for every spawned player, and each call assigns `playerGood` on `ControllerCamera`. The last call wins, so every client's camera follows the final player spawned. I'll only assign `playerGood` when the `name` being handled equals `PhotonNetwork.LocalPlayer.NickName`. That `name` is probably the nickname argument the RPC carries. I'm comparing nicknames rather than passing an actor number because the RPC already carries the nickname, so its signature stays as it is. The price is that two players with the same nickname would both grab the same camera target. Nickname uniqueness is worth a look in the lobby code. The ownership transfer of the camera's own `PhotonView` is not touched here, and it still goes to each spawned member in turn.

For edge cases: if a player listed in a team has left before the game starts, the lookup finds nothing. `member` would then be null and the first `NickName` access would throw. I need to check whether the room lists are pruned when someone disconnects. The `playerID` values must also come from the same session's actor numbers. Stale IDs from an earlier room would fail the same way.

Testing needs at least two or three clients, joining in an order that deliberately conflicts with their team choices. For example, the first joiner picks team 2 and the later ones pick team 1. The check is that each spawned object lands at the right team's spawn point. Its name, the nickname sent through `SendInfo`, and its owner must all match the player who picked that team. Entries in `listPlayerB1` and `listPlayerB2` should line up with the room's `team1` and `team2`. Finally, each client's `ControllerCamera.playerGood` should be its own player rather than the last one spawned.